In the battle report, a side whose player has no alliance can still show an alliance banner left over from an earlier report that reused the same side item. A side with no alliance should show no banner at all. Otherwise reports display the wrong allegiance.

The side item sets up its alliance display only when `sideInfo.allianceId` is non-empty. In that case it builds the coloured tag, creates `mAllianceBanner` under `objBannerTarget` if it does not exist yet, sets the flag and places the target by `isAttack`. When the id is empty, only the tag stays empty. The banner object, probably created for an earlier alliance report, is never touched, so its old flag stays visible. The comment above even describes this as leaving the banner as it was.

I'll hide the banner when there is no alliance, guarding on `mAllianceBanner != null` since it may never have been created. I keep it rather than destroying it so it can be reused, which fits the lazy-create pattern already here. Because it can now be inactive, the alliance branch must reactivate it before calling `SetFlagStr`. The comment needs updating to match. A test should refresh the same item with an alliance side, then with a non-alliance side, then with an alliance again. It should check that the banner is hidden and then shown again with the new flag.